When the radio detector runs under Mono on Linux or other Unix systems, plugging in or unplugging a serial radio goes unnoticed, because those platforms never deliver the Windows device-change notifications the detector relies on. Clients only see the radio set that existed at startup. Serial ports that appear or disappear on Unix should be reported to the detector just as they are on Windows, so hot-plugging works the same way on every platform.

Today the constructor of RadioDetector only wires up systemHardwareResumeSuspendTimer, and port changes are presumably reported through DetectSPRs from the WM_DEVICECHANGE handling elsewhere in the class. Mono never raises that message, so on Unix DetectSPRs is never triggered after startup. Mono has no device-notification hook to subscribe to, so I'll poll instead. Only when Environment.OSVersion.Platform is PlatformID.Unix, I take a snapshot of SerialPort.GetPortNames() and start a WinForms Timer at a 2000 ms interval. This keeps Windows behaviour untouched and avoids duplicate events there. Because a forms Timer ticks on the UI thread, just like the existing timer and the message handler, DetectSPRs keeps running on the thread it already expects.

On each tick I compare the fresh list with the known one. Every port that vanished gets DetectSPRs(DeviceState.DeviceRemoved, port) individually, which mirrors how Windows names the removed port. Arrivals trigger just one DetectSPRs(DeviceState.DeviceArrival), because arrival detection rescans anyway. I update knownPorts before raising the arrival, so a re-entrant call sees the current state. A port that is swapped out between two ticks under the same name is missed, which is an accepted limit of polling. In Dispose the new timer must be disposed too, with a null check because it only exists on Unix. A test should cover a removal, an arrival, a simultaneous removal plus arrival, and the case of no change, which must produce no calls.